Several GalriVia types that FluidTools code uses everywhere have names that say nothing: _c1e4_, _c236_, _c1a2_, plus _c1e0_, _c1e9_ and _c23c_ elsewhere. Anyone reading the save-as, project-conversion or file-open code has to go look up what each one is before understanding even simple lines. We want these types to have descriptive names so the call sites read clearly on their own. Behaviour must stay exactly as it is.

In this file the save path builds its dialog with `new GalriVia._c1e4_(...)`, passing an XMLInOut bitmap delegate. Two places swap a file's extension for `GalriVia._c236_._f403b_`. When a standalone circuit is wrapped in a new project, the circuit's settings object moves to the project root and the circuit gets a fresh `GalriVia._c1a2_()`. The code works. The problem is only the names: a reader cannot tell that one class is a file dialog, one holds the extension names, and one is frame data without opening them.

I am renaming the types themselves rather than adding aliases or wrapper classes. An alias would leave two names for the same thing and would have to be repeated in every file. The new names are UIFileDialog, FileExtensionNames and FrameData. The same rename reaches the other callers: DxfConverter in the DXF import paths, FTOptions under GalriVia.Options, WindowPlacement for the library window location, and the extension checks in the open and folder-tracking code. Member names such as `_f403b_`, `_f2eda_` and `_f348b_` stay as they are for now. Renaming them would be a separate, larger job, and keeping them keeps this change mechanical.

Every reference has to move in the same build, or it will not compile. I still need to search the remaining files for any leftover use of the old names. Tests should confirm there is no change in behaviour. Save-as should still offer the same default extension and file name. The project built from a single page should still give the circuit its own settings object with `_f348b_` set, not share one with the root. Opening a project by extension should still go through the same branches.